The publish wizard's documents page no longer builds against the current Win32 wrappers and core types. Several names it uses are now ambiguous between namespaces or no longer exist: the shell API class, the file attribute constant, the publish status values, and the context menu helper. The page should compile again. It should keep showing each document's shell icon and type name, keep colouring rows by document status, and keep opening the selected document's last version from the list.

Right now the page imports both LansaRel.Win32.User and LansaRel.Win32.Shell and calls API.SHGetFileInfo. It passes Attribute.FILE_ATTRIBUTE_NORMAL along with the SHGFI_USEFILEATTRIBUTES, SYSICONINDEX, TYPENAME and SMALLICON flags, so the icon and type name come from the extension alone. It switches on document.Status against PublishStatus.New, which paints the row red, and PublishStatus.Modified, which paints it blue. It opens a version through a bare ContextMenu.DoOpenVersion. Each of these now breaks. API and User can resolve to more than one type. The attribute constant appears to live under FILE_ATTRIBUTE.NORMAL now. ContextMenu collides with System.Windows.Forms.ContextMenu. Document status is expressed through eDocumentStatus.

I'll add explicit using aliases for User and API rather than rewriting every call site. That keeps the shell calls reading the same and settles which type is meant. I'll write out the explorer's context menu as LansaRel.Explorer.ContextMenu at its one call site, because an alias there would shadow the WinForms type that other code in the project may still want. The sibling files deal with the same clash by spelling out System.Windows.Forms.ContextMenu and MenuItem.

The status switch is the delicate part. document.Status is probably an int here, so each case label becomes an (int) cast of an eDocumentStatus member: CheckedIn paints red and CheckedOut paints blue. I should confirm that this mapping matches what New and Modified used to mean to users, because the colours are the visible result. Any other status keeps the default colour. A test should check row colours for each status, the icon and type name for a file that doesn't exist on disk, and that activating a row opens the document's LastVersion. Other pages that use PublishStatus probably need the same treatment.